There is no way to get the Hückel π-orbital energies of a conjugated structure from the driver set. I want a "Huckel" property that lists orbital energies in units of beta, with HOMO, LUMO and total π energy, and that says plainly when a structure has no conjugated atoms.

The test file already has one test class per driver, each running a driver through DriverTests.Compute on a molfile and checking the named property string. I'm adding a Huckel driver built on TPropertyDriver, with a single "Huckel" MolProperty, and it probably reads atoms and bonds through the shared Molecule class. Molecule gives 0-based bond indices and the molfile bond order, which is enough to pick out the conjugated atoms and build the Hückel matrix.

The tests should pin down the exact CEXML for butadiene. That means the orbitals element with unit "beta" and electrons="4", the energies 1.618, 0.618, -0.618 and -1.618 with three decimals, HOMO 0.618, LUMO -0.618, and π energy 4.472. For ethanol, which has no conjugation, I only assert that the text contains "no conjugated atoms", so the wording around it can change. The butadiene.mol and ethanol.mol test files probably need to be added alongside.